The scene dump printed by the "show" command does not say when an element is fully see-through. At the start of the house scene the first build button is locked and presumably not visible, yet its line looks like any normal button. Tests need that state spelled out.

Today a show line for an element gives its name, its sprite in brackets, and a group describing its kind and state. For the opening house frame this reads as "BuildButton1 [button_build] (button, locked)". Nothing separates a button the player can see from one faded out while the builder delivers his intro line. I plan to add a "(transparent)" marker right after the sprite, before the kind/state group, instead of folding it into "locked". Locked and invisible are separate facts. A locked button may well be visible on other screens.

Once the offers appear, BuildButton3 should still print as plain "(button)" with no marker. The house test should check both frames, so it shows the marker appearing and then going away. I still need to decide what counts as transparent, probably only alpha at or near zero and not partial fades. Other tests that match exact element lines, such as the cafe ones, need a look in case they now gain the marker.